Our Unity client code is full of casts that do nothing, such as casting the result of GameObject.Instantiate back to GameObject, or casting to UnityEngine.Object before calling GetHashCode. They clutter the code and set off compiler and IDE warnings. Remove them without changing behaviour.

In SceneManager's spawn path, `obj` is already a GameObject. When `instantiate` is set, the code clones it and casts the result with (GameObject). The generic GameObject.Instantiate overload already returns that type, so the cast does nothing. The name suffix does the same: it casts `obj` to UnityEngine.Object before calling GetHashCode. Both calls resolve to the same virtual method, so the value is the same and names stay unique per instance. I'll drop both casts. I'm leaving the (SceneObject) cast on GetComponent(sceneObjScript) alone, because that overload takes a Type and returns Component, so that cast is needed.

The same cleanup covers other files: `as GameObject` on Instantiate and NGUITools.AddChild results, `as InspectorDictionary` on ViewInfo, extra float and int casts in Utils. Each of those still needs a check that the static types already match, so that no overload or arithmetic changes. No new tests are needed. The existing spawn behaviour, including the "name|hash" format, should stay as it is.